Many call sites cast the results of business-layer lookups to the type they already return, for example `biz_Piao_In_Order.Query_osByCond`, `biz_Supplier.Query_oByID` and `biz_Piao_In_Order.Query_oByID`. The casts add clutter and hide the real types, which makes the order and ticket code harder to read and maintain. The code should rely on the declared return types, with no change in behaviour.

In this form, the inbound-order query result goes into `oPiao` through an `(os_Piao_In_Order)` cast. The supplier fallback uses an `(o_Supplier)` cast, and the reversal loop casts each reloaded order to `o_Piao_In_Order`. The same pattern runs through the sales-order, outbound-ticket, customer and warehouse code. The lookups probably already return these concrete types, so the casts do nothing at run time. Still, they suggest the results could be some wider type, and that misleads readers. I'll drop the casts and keep the assignments and the null checks after them exactly as they are.

Before removing each cast, I need to confirm the called method really declares the target type as its return type. If any returns a base type or `object`, the build breaks at that call site, and that site has to keep its cast. A cast on a null reference yields null, so removing it changes nothing at run time. A null inbound-order result should still clear the grid and skip the totals, and a missing order in the reversal loop should still end the loop. The main check is a clean build, plus a quick pass confirming the grid refresh and the reversal work as before.